Several GameHost input hooks have names that misdescribe them. Wheel scrolling arrives as OnFocusChanged, relative pointer motion as OnResize, key presses as OnKeyStateChanged, and the post-intro hook as OnLoopEnd. Subclasses and tests overriding them are confusing to read. The hooks should be named for the events they actually report.

GameHost dispatches SDL events to protected virtual hooks. MouseWheel calls OnFocusChanged with FocusState.Up or Down depending on the sign of Wheel.Y. MouseMotion calls OnResize with the XRel/YRel delta, and at the end of the pump OnResize(Vector2i.Zero) fires when no motion arrived. KeyDown calls OnKeyStateChanged with a repeat flag, even though a separate OnKeyUp already exists. After RunIntro, OnLoopEnd runs. None of these names match what triggers them, so I'm renaming them to OnMouseWheel, OnMouseMove, OnKeyDown and OnIntroComplete. FocusState stays as the direction type because it is used elsewhere, and I'm only renaming the parameter to direction.

This is a pure rename, so dispatch conditions and arguments stay exactly the same, including the zero-delta "stopped" call. Every override has to follow, starting with TestGame, and other subclasses probably need a sweep too. The existing TestGame call log ("wheel …", "move …", "key …") should still show identical sequences, which confirms the behavior is unchanged.